When the phone has no location fix, activating the map or searching for a destination goes wrong. The location lookup times out after a second and throws inside an async void handler, which can crash the app or leave the loading overlay stuck on screen. Without a fix, the map should simply stay where it is, and a search should bring the search box back.

Right now JumpToCurrentLocation and the search handler both await CrossGeolocator.Current.GetPositionAsync with a 1000 ms timeout and use the result unchecked. A timeout or any other failure throws, and because these are async void methods no caller can catch it. In the search handler it is worse, because by the time the throw happens LoadingMapBox has already been made visible and ConfirmationBox hidden, so the user is left on a loading screen. The Android map renderer has the same call, and I am fixing it in the same way there. I could check for a null position or lengthen the timeout, but a timeout would still throw. Wrapping each await in a try/catch that returns early keeps the existing flow intact.

For the map jump, returning means the map just stays where it is. For the search, I first have to restore the UI: hide LoadingMapBox and show NavigationBox again. The test turns GPS off, activates the map, and checks that no region was set. Then it searches and checks that ToLocationEntry is back and that neither LoadingMapBox nor ConfirmationBox is showing.